When coupling the I/Q delay between the envelope generator and the signal generator, requested delays between -500 ns and -250 ns are not handled. Neither instrument gets a new delay, so the applied timing silently differs from what the user asked for. Both coupling paths should split these negative delays across the two instruments, as they already do for large positive delays.

Both coupling methods, the SG-trigger-master one and the one before it, split actualDelay between EnvelopeSignalGeneratorModel.IQDelay and SignalGeneratorModel.IQDelay. For the large positive case, one instrument is pinned at -250 ns and the other takes actualDelay - 250 ns. That suggests each instrument can only cover about ±250 ns. There is no branch for the matching negative range, so a delay like -400 ns falls through the if/else chain and nothing is written.

I'll mirror the positive branch in each method. The instrument that was pinned at -250 ns is pinned at +250 ns instead, and the other takes actualDelay + 250 ns. Which instrument gets the fixed offset stays the same as in each method's positive branch, so the two masters stay consistent. The bounds need care. -500 ns is inclusive in both methods, so the remainder lands exactly at -250 ns. At -250 ns itself the first method uses a strict bound and the second an inclusive one. An earlier branch probably already handles -250 ns, but I should confirm that rather than assume it. Tests should check -500 ns, -400 ns and the -250 ns boundary for both trigger masters, and confirm that the two IQDelay values differ by actualDelay.